Several conditional expressions in the data validation config generator, and in the related data job service, cast a branch to a nullable type even though the other branch already fixes the result type. The casts are noise that hides what the code means and is likely to draw redundant-cast warnings. Remove them and keep behaviour exactly the same.

In both places where the generator picks a dialect, a blank `SourceLanguage` gives `(SourceDialect?)null` and anything else goes to `SourceDialectExtensions.ParseDialect`. For views, the key-column pair is `((string[]?)null, (string[]?)null)` and otherwise comes from `ResolvePrimaryKeyColumns`. The casts are only redundant if the other branch already has a nullable type. For the dialect I need to check that `ParseDialect` returns `SourceDialect?`. If it returns plain `SourceDialect`, then `var` with a bare `null` branch has no type to settle on and will not compile. The tuple case is easier: a `(null, null)` literal converts to whatever nullable-array tuple `ResolvePrimaryKeyColumns` returns. In the job service, `options.SourceDialect` is probably already nullable, so the cast on `projectMetadata.SourceDialect` adds nothing.

I am only dropping the casts, not restructuring the code with if/else, because the goal is to keep behaviour exactly the same. The inferred types must stay nullable so that `ResolveExtraction` still gets null for a blank language. Tests should confirm three things: a whitespace-only language yields a null dialect, views still have unset key columns, and an `Unknown` project dialect still falls back to the options value.